This file no longer compiles against the current Garmetra library. The `TypeKind` members it refers to (`List`, `Conditional`, `Optional`, `TypeRef`) no longer exist under those names. The same goes for other identifiers the WelreVio project uses. The file needs to build again, and it must keep the same behaviour. Unwrapping list, optional, conditional and reference types to reach the inner type has to work as before. So does the tooltip that shows only "Array of size N" for lists whose item type has the ShowList setting.

`GetInternalType` loops while the type's kind is a list, conditional, optional or type reference. At each step it unwraps to the item type or the root type. The tooltip code checks `initialData.TypeKind` against the list kind to decide whether to show only the array size. Both use the old mixed-case `TypeKind` members. The enum now names them `LIST`, `CONDITIONAL`, `OPTIONAL` and `TYPEREF`, so every reference breaks. I am only renaming. The loop condition, the switch cases and the `ShowList` check keep exactly the same meaning. I am not reshaping the loop, because the only cause is the rename and a larger change would mix in behaviour risk. The loop condition and the switch have to use the same set of names, or a kind would be tested in one place and not handled in the other.

The file also needs `ToolStripMenuItem` to resolve to `WelreVio.Controls.ToolStripMenuItem`. That name is probably now ambiguous with the WinForms type, so I add a using alias rather than qualifying each use. A sibling file carries an identical copy of `GetInternalType` and needs the same edits. Other files need parallel renames: `STRUCT`/`ENUM`, the `ProgramElementType` members, `FontStyle.Bold`, and `LoadHMI` taking `out`. After that I still need to confirm the project builds. A test should check that nested list, optional and reference types unwrap to the innermost type, and that a non-empty ShowList list still produces the array-size tooltip.